When the game runs for the first time and no volume has been saved yet, the menu screen starts every music and sound source silent. A new player should hear music and effects at full volume until they choose a level themselves.

In the menu setup of ButtonFunctionsUi, the stored "musicvolume" and "soundvolume" are read with PlayerPrefs.GetFloat and no default. When the key is missing this returns 0, and the old comment says outright that every source then starts silent. The values are used in the loop over music, and probably for the sound sources as well, so on a fresh install the menu plays nothing. My understanding is that HUDScript seeds these keys to full volume on a first run. That is worth checking, but it suggests the menu is reading them before they have been written.

The smallest fix is to pass 1 as the default to both GetFloat calls, so that a missing key reads as full volume, matching HUDScript. I prefer this to writing the keys from the menu: the menu leaves these keys unwritten and the defaults stay consistent. A stored 0 still means muted, because the default applies only when the key is missing. A test should clear PlayerPrefs, open the menu, and check that the sources play at volume 1. It should also check that a saved 0 keeps them silent.